The update checker misbehaves in several small ways. When the offer settings in the ini file are missing or malformed, the offer ends up with zero iterations, zero delay, or an expiry in the distant past instead of the intended defaults (one iteration, one delay unit, never expires). A failed database download is still followed by an install attempt, so the real download error is lost. Interrupted downloads leave the file and network response open. The initialization progress path reports as ordinary total progress. Each of these should behave correctly.

The offer loading reads eachiterationdelay, expireson and totaliterations from the ini file with TryParse. Each local is given a default first: 1, DateTime.MaxValue and 1. That default is thrown away, though. TryParse always writes its out parameter, and on failure it writes 0 or DateTime.MinValue. So a missing or garbled key gives a delay of 0 and a total iteration count of 0. It also gives an expiry date that has already passed, which probably makes the offer look expired at once. I will check the return value of each TryParse and put the intended default back when it fails. I prefer that to removing the early assignments, because it keeps each default next to the key it belongs to.

In the database update flow, a loop downloads the files and tracks downloadResult. After the loop, InstallDatabaseUpdates runs no matter what the downloads did. If a download failed, the install either works on incomplete files or fails and reports InstallError, and the real cause is hidden. I will make the install depend on downloadResult being DownloadSucessFull. When it is not, result takes downloadResult directly, so callers see the download status. The InstallError branch stays as it is for genuine install failures. I still need to look at how result is set in the success branch after this point, so that the new check does not overwrite it.

The resumable download method opens or creates a FileStream and then issues a ranged HttpWebRequest. It reads the response stream into the file and only closes the file at the end. If GetResponse throws, which happens with network errors or a server that rejects the range, the file handle stays open. Because the stream uses FileShare.ReadWrite this may not show up at once, but a retry or later cleanup can still trip over it. The HttpWebResponse and its stream are never disposed either, and that can use up the limited pool of connections per host. I will put the request and the copy loop in a try/finally that closes fileStream. The response and response stream will go in using blocks. Exceptions still propagate as before, so callers see the same failures; only the cleanup changes. The unused contentLength local can stay where it is.

The progress method fills progressArgs with the current value, file name and timestamp, and then calls UpdateTotalProgress. This path is probably the initialization notification, and it already receives printInNewLine but never passes it on. It should call UpdateTotalInitialized with progressArgs and printInNewLine, so that listeners can tell initialization apart from ongoing progress and the line-break choice is respected. I need to confirm that UpdateTotalInitialized takes those arguments and that subscribers to the old event do not depend on this call.

There are edge cases to keep in mind. A value that parses, such as a literal 0 for totaliterations, must be kept, since only a failed parse should fall back to the default. Keys with extra whitespace keep whatever behaviour TryParse already gives them. Where several downloads happen in the loop, downloadResult holds whatever the loop last left in it. I should check whether an early failure can be overwritten by a later success, because that would decide whether the new check really catches every failed download.

Tests should cover several cases. The offer needs checking with a missing key, a non-numeric key and an invalid date, expecting delay 1, iterations 1 and an expiry of DateTime.MaxValue. The download flow needs a simulated failed download, expecting its status back and no install attempt. The ranged download needs a throwing request, after which the target file can be opened and deleted. Finally, the initialization callback should fire with the printInNewLine value that was passed in.